Right-clicking a node in the users or workouts tree does not reliably make that node the target of its context menu. The menu's action (report, delete) can apply to whichever node was already active instead. A right-clicked node's menu should act on that node.

Today the MouseDown handlers for UltraTree4 and UltraTree6 react to a right-click in two steps. They first turn off label editing. Then they call MouseEvent(2, …), which injects a synthetic left-button press at the cursor and relies on the OS to activate the node under it. That press goes through the real input queue, so it can arrive after the menu item is chosen. It also lands at the real cursor, not at the event's location, when the handler is invoked directly, as in a test. I'll replace the injection with an explicit `ActiveNode = GetNodeAt(e.Location)`. If there is no node under the pointer, the handler keeps the current active node. The LabelEdit-off step and the caption early-exit stay as they are.

The test for this file should pin the targeting: with Evening active, right-clicking Morning and choosing report must give Morning's report. I'll add a harness helper that invokes OnMouseDown with a right-button event at the node's bounds and then clicks the tree context-menu item whose text matches the key. The workouts delete test gets the same treatment.